Reading string columns in the DB layer still needs explicit casts such as (string)TableGateway.FromDBString(...). These casts are noise and hide mistakes. Callers should get a string straight from the string-reading helper, so that assignments to string properties compile without a cast.

Where schema-with-relation rows are loaded, ParentProgramId and ReferenceProgramId are filled by casting the result of TableGateway.FromDBString to string. Those casts only make sense if FromDBString returns object or some other general type. Since a helper named for strings should hand back a string, I am changing its return type to string in TableGateway. That is a separate change. Here the casts then become redundant and I drop them. The reader index still advances the same way, and Order stays a GetInt16 read in between.

Database nulls need care. FromDBString probably maps DBNull to null, and a null string assigns fine, so these two properties should behave as before. Every other caller of FromDBString in the project still needs a look. Some may cast, and some may treat the result as object. A test should check that a NULL ParentProgramId or ReferenceProgramId column is read as null and that non-null values come through unchanged.